The test classes for the Assembly interface and the part picker each carry their own copy of code that opens the interface over an assembly and looks up a named control on a form. These copies have already drifted apart. There should be one shared way to do both, so the tests behave the same and stay in step.

Right now PickerTests has a private Find that does Controls.Find(name, True).Single() and an OpenInterface(host, doc). AssemblyInterfaceTests has its own Find that takes the first match with (0) and only accepts a Form, plus an Open helper that is identical. Both open helpers build frmAssemblyInterface with host.App, the doc and "1000", call showForm, and pump Application.DoEvents. The copies have begun to diverge, and any further test will tempt a third copy. Host already holds App and is what every test creates, so I'll move the opener onto Host as an instance method that uses its own App. Find doesn't depend on a host, so it becomes a Shared member that takes a Control, which covers both forms and dialogs.

I'm standardising on Single rather than (0). That way a name that matches more than one control fails loudly and doesn't quietly pick the first. It also means the AssemblyInterfaceTests lookups now have to match exactly once, so those tests need a rerun. Every call site in both classes switches to Host.Find and host.OpenInterface, and the private copies go.